The detector-list interface and the value-type title interface have long unreadable names. Everywhere detectors are passed, stored or resolved, the name says nothing about what the type is, which makes the log, response and test code hard to read and review. These interfaces should carry descriptive names.

The detector collection is an interface over ICollection<string> and IList<string>, and it is everywhere. The log interface's Detectors property and InitDetectorsAndParent use it. So do MipLog's field, constructor and property, the response-tests Initialize method, the AssignDefaultNames extension, the title provider's Initialize, and several test helpers that resolve it from the container. The name JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC gives no hint of any of that. The same goes for LEPEDFKCLIIGDDOKNPDFJIOFLPIMHGCJOOPP, which only provides value-type titles. I'm renaming them IDetectorList and IValueTypeTitleProvider.

This is a pure rename with no behaviour change. Adding aliases or wrapper interfaces would leave two names for one thing, so I'm not doing that. Every reference has to move at once or the build breaks. That covers the interface member declarations, the implementations in the log wrappers and MipLog, the extension method signature, and the test code's container.Resolve<...> calls. Container registrations probably key on the type and may need a look. No new tests are needed. The existing tests that resolve the detector list, call AssignDefaultNames and InitDetectorsAndParent should still compile and pass once their container.Resolve<...> calls use the new name.